Syncing or building a payslip fails for an employee who has an address with no first address line. One example is an address added with only a Type set. The Reporting, then Residential, then any-address choice should skip such entries and carry on, not crash the sync.

The payslip builder picks the employee address in three passes: Reporting first, then Residential, then any address. Each pass keeps a candidate only when AddressLine1.Length is at least 2. When an address exists but its AddressLine1 is null, reading Length throws a NullReferenceException, and payslip creation fails. An employee given a bare address, such as one with only its Type set to "Reporting", is probably enough to cause it.

I'll use the null-conditional AddressLine1?.Length >= 2. A null line then compares as false, so that address drops out of the pass the same way a short line does. This keeps the ordering and the two-character rule as they are. A separate null check in each predicate would work too, but it is noisier. The company address is taken as the first one with no filtering, so it is untouched. The sync test should cover an employee whose only address is a Reporting one with no lines and check that the sync still completes.